The editor's main window has a category selector (Rooms, Valuables, Monsters, Spawns, All, Carts), but changing the category does not fill the palette with matching prefabs. Users need each category to show its prefabs. Spawns should show nothing, All should combine every kind, and switching categories should clear any stale selection.

The prefab references are already collected per kind into roomRefs, valuableRefs, monsterRefs and cartRefs, with a name lookup in prefabRefByName. Nothing turns categoryIndex into the contents of currentPalette, so the palette list stays stale or empty. I will add one method that clears currentPalette and resets selectedPalette to -1, then fills the list by index. Index 0 gets rooms, 1 valuables, 2 monsters and 5 carts. Index 3, Spawns, stays empty because spawns are placed by separate logic. Anything else falls to All, which adds rooms, valuables, monsters and carts in that order.

Resetting selectedPalette matters because an old index could point past the end of a shorter list. Sending unknown indices to All means a bad index still shows something. Each place that changes categoryIndex, and the point after the refs are loaded, probably needs to call this; I still need to check those call sites. A test should check the list length for each index, that Spawns is empty, that All keeps its order, and that the selection resets.